Storing a high byte of 0x80 or more into a block's top byte throws an overflow exception. In particular, forcing a block's code to 0xFF fails instead of storing it. Any byte value should be written into the top eight bits, with the lower 24 bits kept as they are.

Today the Code setter, the setter that writes Second's top byte, and ForceUpdateCode all build the new word the same way. They mask the byte, shift it left by 24 as an int, and only then call Convert.ToUInt32. Any byte of 0x80 or above sets the int's sign bit, so the shifted value is negative. Convert.ToUInt32 then throws OverflowException. The Code setter escapes this for 0xFF only because it returns early on that value. ForceUpdateCode exists precisely to store 0xFF, so it always throws for that value.

The fix is to convert the masked byte to UInt32 first and shift the unsigned value. That keeps the bit pattern, and no checked conversion ever sees a negative number. An unchecked cast would also work, but converting before shifting is the smaller edit and keeps the existing style. The lower 24 bits are still masked from First or Second as before. I apply the same form to all three places. A test should check that ForceUpdateCode(0xFF) yields code 0xFF, that the Code setter still ignores 0xFF, and that a top byte of 0x80 or more round-trips through the Second-side setter.